The revenue debug-launches endpoint answers requests from anyone, not just admins; it should require the Admin role like the other admin endpoints. The monthly revenue figures also miss anything recorded on the last day of the month after midnight, so month totals come out too low.

`GetRevenueDebugLaunches` carries `[AllowAnonymous]`, so it answers callers who are not signed in as admins. It exposes revenue data, so I want it behind `[Authorize(Roles = "Admin")]`. A test should confirm that an anonymous caller and a non-admin are refused, and that an admin still gets the data.

The month-window method builds `monthStart` as the first of the current month in UTC. It builds `monthEnd` as `monthStart.AddMonths(1).AddDays(-1)`, which is the last day at 00:00. The comment already says this drops rows after midnight on that day, and that is the undercount. I'll set `monthEnd` to `AddMonths(1).AddTicks(-1)`, the last tick of the month, and fix the comment to match. A cleaner choice is an exclusive bound at next month's start, but that means changing every comparison that uses `monthEnd`. The new value keeps those comparisons as they are, as long as they are inclusive; I still need to check that none of them uses a strict less-than. `AddMonths` also handles February and 30-day months, and the UTC kind carries through. A test should pin a row from late afternoon on the last day as counted, and a row at 00:00 on the next month's first day as left out.